Window-opening code in the landing/sign-in award handler, and in several other event handlers, refers to windows by bare numbers such as 570, 571, 130, 110, 160, 470, 145 and 490. Nobody can tell which window a number means without looking it up, and a typo silently opens or closes the wrong window. Some handlers already use the named window identifiers with an int cast, so the style is mixed. All these calls should name windows through the existing window identifier enum, with no casts, and each call must still reach the same window it reaches today.

Today `LandingAwardEvent` talks to `WndMgr` only through integer literals. `Show` caches the award window with `GetWnd(570)` and `OnCloseBtnClick` closes it with `CloseWnd(570)`. The prop-detail switch opens 130 for followers, 110 for equipment, 160 for skills and 470 for everything else. The day-30 branch looks up 145 to call `HideOpenAward`. The three reward handlers each fetch 571 and fall back to `ShowWnd(571)` when it is null. The gold check opens 490 when the player cannot afford the award. None of these numbers carries any meaning at the call site.

The problem is readability and fragility rather than a runtime fault. A mistyped id still compiles, and the only clue is a wrong window or a null from `GetWnd`. That null is then checked and quietly skipped, for example in the `playeInfoWnd` and `gus` paths. A named identifier puts the intent in the code, and a wrong name fails to compile. `Drop6Event` already uses `WndID.WND_ID_SKILLINFO` and its siblings, but it casts each one to int, so the enum exists and is partly used.

I'm going to pass `WndID` members straight to `GetWnd`, `ShowWnd` and `CloseWnd`, with no `(int)` casts. C# will not turn an enum into an int on its own, so this only compiles if `WndMgr` accepts `WndID`. That is probably an overload or a changed parameter type, and I need to confirm it covers all three methods. I'm dropping the casts in `Drop6Event` at the same time so the call style is the same everywhere. I'm not putting the enum in only this file and leaving the casts elsewhere, because the point is one convention across `TrainingEvent`, `RechargeEvent`, `Drop6Event` and the rest. I'm also not adding a separate table of int constants, because the enum already plays that role.

The main risk is that an enum member has a different value from the literal it replaces. I have to check each mapping against the `WndID` definition: 570 to `WND_ID_LandingAward`, 571 to `WND_ID_GetUpShow`, 130 to `WND_ID_FOLLOWINFO`, 110 to `WND_ID_EQUIPMENTINFO`, 160 to `WND_ID_SKILLINFO`, 470 to `WND_ID_PROPINFO`, 145 to `WND_ID_PLAYERINFO` and 490 to `WND_ID_RECHARGEDIALOG`. If the award windows have no members yet, they need adding with exactly these values. The `WndMgr` overload also has to convert to the same key it used for ints, so that lookups made through either form still find the same window.

The message ids passed to `Messenger.AddListener` (14104, 14108, 10227) are not window ids, and I'm leaving them as numbers. The comment that still says "window 490" now sits next to a named recharge-dialog call, which is harmless but worth tidying. The other event handlers need the same sweep, including `DialogWnd` 90, the battle-load window 510 and the training and recharge windows, and each of those needs the same value check.

A test should pin down that each enum member's integer value equals the number that was there before. It should also check that calling `GetWnd`, `ShowWnd` or `CloseWnd` with the enum reaches the same window as the old integer call. At minimum, the landing-award flow should show the `GetUpShowWnd`, open the recharge dialog when gold is short, and close the award window.